When claiming an order that is waiting for auto execution or transferring fails because the update to WORKER_LOCKED hits no row, the search gets stuck retrying that same order. Instead it should skip it and continue with the orders after it, so other orders still get picked up.

For orders in State_WaitForAutoExecution or State_Transfering, the code reads the work-item counter and calls UpdateWorkItems with the counter raised by one. It returns NextModulOrderID only if that update reports at least one row. If the update hits no row, for example because another worker changed the order's state in between, it raises Debug.Fail and leaves NextModulOrderID as it is. The comment admits the loop then repeats with the same ID. In release builds, where Debug.Fail does nothing, that can spin on one order indefinitely or keep returning to it.

In the failure branch I reset NextModulOrderID to 0, next to the Debug.Fail, which I keep. I expect the surrounding loop to treat 0 as "no current candidate" and fetch the next order. I still need to check that its lookup really continues after the failed order and does not start over at the same one. Retrying the same ID is pointless when the row no longer matches the expected states. I also update the comment to match. A test should make UpdateWorkItems return 0 for one order and check that the method goes on to a later eligible order, or ends cleanly, rather than looping.